The 2D radar has two problems. When it snaps to the Center_Top position it appears at the bottom of the screen, and Center_Bottom puts it at the top. Separately, if no object has been found to center the radar on yet, for example before the tagged player spawns, drawing goes ahead without one. It should simply draw nothing until a center object exists.

Right now, when CenterObject is unset, the radar looks up a center object: it uses GameObject.FindGameObjectWithTag with the player tag, or another lookup in the earlier branch. After that it goes straight into positioning and drawing whether or not anything was found. Early in a scene the tagged object may not exist yet, and the later code that depends on CenterObject probably fails or draws nonsense. The simplest fix is to return right after the lookup when CenterObject is still null. Because the lookup runs again on the next call, the radar appears on its own once the object spawns. I'm not adding a cache or a retry timer, since the existing call pattern already gives a retry. The cost is one tag search per call while the object is missing. Unity's overloaded bool check on the object also covers a destroyed object, not just a null reference.

The snap bug is a plain swap in the SnapPosition switch: Center_Top calls ToCenterBottom and Center_Bottom calls ToCenterTop. I'll swap them back and leave the other snap cases alone. Tests should check that Center_Top produces a rect at the top edge and Center_Bottom one at the bottom edge. They should also check that nothing is drawn with no tagged object, and that drawing starts once one appears.